The code-behind for the daily progress / fill-details page has built up a lot of clutter: parameters and locals that are built and never used, casts to types the value already has, `.ToString()` on values that are already strings, `Convert.ToString` wrapped around strings, and data tables created only to be overwritten on the next line. It hides what each handler really does and makes later fixes harder to review. Please tidy this file so each handler states only what it needs, with no change to what the page shows or stores.

The page's handlers follow the same pattern over and over. In the progress-select method, a `SqlParameter` named `@result` is built along with two strings, `ss` and `pd`, read from `ddl_sub_stages_list` and `ddl_projectclientwise`. None of them is ever attached to the `sp_select_progress` command or read again, so they are dead. The row-editing and row-deleting handlers cast `gv_dailytimesheet.Rows[e.RowIndex]` to `GridViewRow`, but the indexer already returns that type.

A common piece of noise is `dt = new DataTable();` immediately followed by `dt = dbconnect.getData(...)`. The new table is thrown away at once, because `getData` hands back its own table. The same goes for `SelectedValue.ToString()` on drop-down lists, since `SelectedValue` is already a string. It also goes for `sub_stage_per.ToString()`, `sub_stage_total_per.ToString()` and `percentages.ToString()` before `Convert.ToInt32`, and for `System.Convert.ToString(...)` around the result of `DateTime.ToString("dd/MM/yyyy")`. In the PDC-date block a `DateTime dt2` is declared and set to `new DateTime()` but never used in that scope, so it can go. The later method that assigns `dt2 = pdc_date` has its own declaration and stays as is.

I am choosing to delete rather than, say, move everything onto parameterised commands. The task is a readability pass that must not change behaviour, and rewriting the queries would widen the change and the review far beyond that. The string-built SQL, the `ToSqlId` calls and the `Convert.ToInt32` calls on the drop-down values all stay as they are. `Convert.ToInt32` on a string behaves the same whether or not `.ToString()` was called first. For a null `SelectedValue`, `Convert.ToInt32((string)null)` returns 0 while `.ToString()` on null would have thrown, but `SelectedValue` on a list control returns an empty string rather than null, so in practice nothing shifts.

Two places need real care. In the two helpers that build a `SqlDataAdapter` with `@user_id`, `@cid` and sometimes `@eid`, the `new DataTable()` comes right before `adp.Fill(dt)`, not before a reassignment. `Fill` adds rows into whatever table it is given. Once that line goes, `dt` has to be confirmed as an empty table at that point. If it is the page-level field and earlier code left rows in it or left it null, results will pile up or the call will throw. I need to check how `dt` is declared and used before those calls rather than assume the line is redundant.

The other spot is the two web methods that declared a local `DataTable dt = new DataTable();`. They seem only to use `dbconnect.ExecScal`, so the local is probably unused. I still have to check that nothing further down those methods refers to `dt`. If these are static page methods, any leftover reference would fail to compile against the instance field, and the build will show that quickly.

There is nothing new to test functionally, so the tests should pin down that behaviour is unchanged. Selecting a client, project, main stage and sub stage should still load the same total percentage and the same start and PDC dates. Editing and deleting a grid row should still find the right `work_progress_id`. The date comparison should still match when today equals the PDC date. Above all, calling the adapter-filled helpers twice in one request should return the same row count each time, not a doubled one. That last check tells me whether dropping the table creation before `Fill` is really harmless.